The source files under the SharedServices namespace carry many using directives for namespaces they no longer use. This clutters the headers, produces compiler and IDE warnings, and hides which assemblies each file really relies on. The headers should import only what each file uses.

In this file the header imports Pritatro.CommonCPS.RadioManagement.CommonBase.Exceptions and Pritatro.CommonCPS.Server.EntityModelDTO. I believe nothing in the body refers to types from either namespace, so I'll drop both. The file already imports Pritatro.Common.LegacyCustomException, and its exception handling probably depends on that namespace, not on the CommonBase one. The same kind of cleanup runs across the other SharedServices files, for example removing leftover RMCLI and RMLSA imports. It also moves CpsAccessor from Microsoft.Practices.ServiceLocation to CommonServiceLocator.

I prefer deleting unused imports over adding project-wide suppressions, because that also exposes dependencies that may be stale. One risk is a namespace that only supplies extension methods, or a type whose name is also defined somewhere else. In that case removing the import can fail the build or silently bind the call to a different type, so I need to check extension calls and exception types such as catch clauses before I delete. The change doesn't alter behaviour, so the real check is a clean build with no new errors and the existing tests still passing. No new test is needed.